The keyword daily analytics for WB still clears the availability flag for advertising cost under its old name, Cost, on CPC campaign rows. The metric is now called spend, so the service needs to use that name again. CPC keyword rows and any merged groups containing them should keep reporting spend as unavailable.

Right now `WbKeywordDailyAnalyticsService` collects the ids of campaigns whose `PaymentType` equals "cpc", ignoring case. For each loaded row that belongs to one of them, it clears `AdvertisingMetricAvailability.Cost` from `Statistic.Metrics` and leaves the other flags as they are. The comment explains that `Aggregate` ANDs the flags, so any group merged by campaign, NmId and trimmed upper-cased query that holds such a row also loses the flag. The enum member for this metric is probably now `Spend`, matching the `Spend` naming used for advertising days elsewhere, so this reference needs to follow it. I will rename it here and update the comment, instead of keeping an alias on the enum that would leave two names for one bit.

The behaviour must not change. Only CPC rows lose the flag, non-CPC rows come through untouched, and the grouping key stays as it is. Other places that still mention `Cost` probably need a look too. A test should check three things: a CPC row loses only `Spend` and keeps its other flags, a non-CPC row keeps `Spend`, and a merged group containing one CPC row reports no `Spend`.